In R3's ordered async queue (AwaitOperationSequentialParallelObserver), a task that fails stops the whole queue. The exception goes to the global unhandled-exception handler instead of the observer, and every value queued after it is silently dropped. Observers should be told about the failure through their normal error-resume path, and later values should still be published in order.

Right now the worker loop awaits each queued item's task. When that task throws, the catch block rethrows through ExceptionDispatchInfo so the stack trace is kept, hands the result to UnhandledExceptionHandler.Invoke, and then returns. Returning ends the worker, so any item already queued behind the failure, or queued later, never reaches PublishOnNext. The observer itself never learns that anything went wrong.

I'll keep the ExceptionDispatchInfo rethrow, route the caught exception to OnErrorResume, and `continue` the loop instead of returning. Then the failure reaches the observer (OnErrorResumeCore) and the following items still go out. One edge case matters. A task can end with an OperationCanceledException because the observer's own cancellation token fired. That is not an error the observer should see. For that case I break out quietly when the exception is an OperationCanceledException and `token.IsCancellationRequested` is set, so the loop ends on that cancellation. The comment about the trace going to "the handler" should now say "the observer".

The test builds a subclass over a bare native object. Its OnNextTaskAsync faults for negative values. It records "error" from OnErrorResumeCore and "value N" from PublishOnNext into a blocking collection. Pushing -1 and then 2 should give "error" followed by "value 2", in that order. Each read waits a few seconds so the test doesn't depend on timing, and the observer is disposed afterwards.